In the code that builds the storage-limit notice for a shared project, the local variable holding the "storage full" text is named `shot`. That name suggests the shots limit, which is misleading. It should be renamed so the method reads accurately to the next person who maintains it. The notice wording must stay exactly the same.

The method returns a `LimitNotice` for a project that is on hold. If `hold.Kind` is `LimitKind.Shots`, it returns early with `LimitWords.ShotsFull`. Otherwise it is on the storage path, where it builds the text with `LimitWords.StorageFull(hold.Limit)` and stores it in a local called `shot`. An owner gets that text plus the `OffersMoreRoom` flag. A member gets it with `StorageFullMember` and the owner's first name appended. The local only ever holds storage wording, so calling it `shot` is confusing right after a branch that really is about shots.

I'll rename it to `full`, which matches `StorageFull`, and update its two uses. I'm not pulling the text into a helper or restructuring the branches, because the only problem is the name. Nothing else has to change, since the variable is local. Behaviour is identical, so no new test is needed. Any existing tests that check the owner and member storage wording should still pass unchanged.